Every range filter on a date column is written with the start and end parameter names passed in by hand, as "IN" and "FN". Depending on the file, these appear as string literals, as SqlFilter.TIPO_ADDPARAM values or as SqlFilter.IDENTIFIER_PARAM values. The NF-e report date filters and the sync, cash, receivables and financial queries all repeat the same pair. This is noise, and one mistyped name quietly breaks the query. A BETWEEN filter should read simply as "this column, between the start and the end", and the start and end parameters built beside it should still match.

In this report the date filter depends on the report's date type. For the plain date type it filters db.tbl.Data. For the authorisation-date path it filters NFeDR.Data_Autorizacao. For the statuses listed in statusNaoConsideradosAutorizados it also accepts a row whose Data_Emissao falls in the range while SqlFilter.equal holds on Data_Autorizacao. For SISTEMA it filters NFeDR.Data_Emissao. Each branch builds its clause with SqlFilter.between(column, "IN", "FN") and then adds two DateTime parameters. Their names come from SqlFilter.get(column, "IN") and SqlFilter.get(column, "FN"), filled from DateRange.StartDate and EndDate.

The problem is repetition, not behaviour. Every caller passes the same two suffixes, and they are spelled three different ways across the codebase: bare strings here, TIPO_ADDPARAM in the Mercos sync, IDENTIFIER_PARAM in the receivables search. Nothing checks that the suffixes given to between match the ones given to get or SqlDbParameter.create. A typo on either side would only show up at run time as a missing parameter. Since IN and FN are the only pair anyone uses, I want between and betweenOnlyDate to assume them. The call then names only the column.

I could have replaced the literals with one shared constant everywhere. That still leaves two arguments on every call site and keeps the chance of passing them in the wrong order. Dropping them at the call site is smaller and reads better. I am leaving the parameter-building side alone: the SqlFilter.get(..., "IN"/"FN") calls stay as they are. That keeps this change a pure call-site cleanup. It also makes the implicit names easy to check against the explicit ones still written right below each filter.

The main risk is that the default suffixes must come out exactly as the "IN" and "FN" that get produces. I still need to confirm that in SqlFilter, including whether the TIPO_ADDPARAM and IDENTIFIER_PARAM spellings resolve to the same text. The OR branch puts two BETWEENs on different columns into one clause. Each must still point at its own column's parameters. Because the names come from the column expression plus the suffix, defaulting the suffix should not make them collide. The Data_Emissao parameters that branch needs are probably added further down; I should confirm they are there. Any caller that really uses different suffixes, for example two ranges on the same column, has to keep passing them explicitly. So the explicit-argument form must remain available. The other call sites to convert are the stock transfer listing, the Mercos product and price-table sync, the financial reports, the cash closing query, the receivables search and the ProdutoGrade bridge. All of them switch to the short form in the same pass.

A test should fix the generated SQL for each date type and check that it matches what the explicit "IN", "FN" form produced before. It should also check that the parameter names in the clause match those from SqlFilter.get for the same column. The test should cover the OR branch, so that both columns' placeholders appear, and betweenOnlyDate as well as between.